In the service method that checks a module's electrical-performance (IV) data against current grades and then looks up a transfer work-order, the local variable holding the IV row is named as if it were a flag. It is actually the whole first `serial_iv` record, and its measured current and Pmax are read everywhere from the range checks to the transfer-rule SQL. The misleading name makes this long method harder to read and review. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The method builds `v_sql`, runs it through `_ivRepository.GetDataBySql`, and turns the result into a single `serial_iv` with `new BaseService<serial_iv>().ConvertDynamicGetFirst(v_iv_data)`. That object is stored in `v_current_flag`. It is never a flag. It is the IV row itself. First the method returns the "电性能未测试!!!" message when the row is null or its `v_current` is null. Then the large switch over `item.Value` reads `v_current`, for ISC, IPM and each bracketed range form, and either increments `v_out_count` or sets `v_current_qadata`. Later, for the "JK" customer, `v_current` is rounded to two decimals and written back. Both `config_transfer_wo` queries then embed `v_pmax` and `v_current` through `EscapeSqlLiteral`.

The problem is only the name. "current_flag" suggests a boolean or a status marker. A reader who comes to the SQL and sees `v_current_flag.v_pmax` has to go back to the declaration to learn that it is the whole IV record. The method also has `v_current_info` and `v_current_qadata`, so three `v_current_*` names for three unrelated things make it easy to mix them up. I'll rename it to `v_iv`. That matches the source variable `v_iv_data` and the type `serial_iv`, and it doesn't carry the word "current", which already collides with the field `v_current`.

I'm keeping this to a rename. The repeated `Convert.ToDecimal(v_current_flag.v_current)` calls suggest pulling the value into a decimal local once. But the JK branch writes a rounded string back into `v_current` before the transfer queries, so such a local would have to be handled around that mutation. That is a behavioural question, and it doesn't belong in a readability change. The comparison logic also stays untouched, including the half-open and open range cases and the mix of `v_out_count += 1` and `v_out_count = v_out_count + 1`. Making those consistent would be a separate review.

The edge to watch is completeness. Every use has to move to the new name: the null guard, every switch case, the JK rounding assignment, and all four interpolations in each of the two `v_sql3` strings. Those interpolations sit inside verbatim string concatenations, so they are easy to miss in a search. A missed reference fails to compile, which is a useful safety net. The bigger risk is a variable of the same name in another scope of this file picking up the wrong meaning, and I should check that before renaming. The JK assignment must still write to the same object the later queries read, so the rounded value keeps flowing into the transfer lookup as it does now.

Nothing outside this method should need to change, because the variable is local. I'll still search the project for `v_current_flag` in case the name appears in comments or in a copied version of this logic elsewhere. If it does, that other code can be renamed separately.

For tests, the goal is to show that nothing changed. Existing cases on the current range checks should pass without edits: both bounds of the half-open, closed and open forms, and the ISC/IPM variants. A test worth having is a JK module whose measured current needs rounding. It should check that the transfer lookup receives the two-decimal value, which proves that the rounded field and the field used in the SQL are still the same object. The null-row and null-current paths should still return the untested message.